The degree-to-radian conversions in the angle smoothing code, and in the distance calculation in the Gps code, use a hand-typed pi literal repeated on every line. That is hard to check at a glance and easy to mistype. They should use the standard framework constant, with identical results.

In AngleSmoother, aver_angles_vector_angle is the circular mean of the window. It sums the sine and cosine of each angle after converting degrees to radians, takes Atan2 of the two sums, and converts the result back to degrees. The literal 3.141592653589793 is written out three times in that one expression. The surrounding comment explains that this vector mean is what matters once the spread passes 180 and the window crosses north. DistanceBetween in the Gps namespace repeats the same pattern four times with 3.1415926535897931. I could introduce a shared degrees-to-radians helper, but System.Math.PI already exists, so the smallest clear fix is to reference it directly wherever the literal appears.

Both literals should round to the same double as Math.PI, so the outputs should not change at all. A test should pin that down. Averaging angles that straddle north, such as 350 and 10, should still give roughly 0. DistanceBetween should return the same value for a known pair of coordinates before and after the edit.